Two combo counters in the enemy-wave code behave wrongly. In the wave with two rings of six enemies, the second ring scores into the first ring's counter. Its own counter is set up but never used, so the two rings' combos mix together. In wave "4.", the counter is sized from EnyCount, but three indices, 0 to 2, are reported to it. Each ring, and that three-enemy wave, should track its combo correctly so chain scoring works as designed.

In the two-ring wave, the first ring passes indices 0 to 5 into Combo with ref cb0. Then i is reset to 0 and the second ring passes 0 to 5 again, still with ref cb0. cb1 is initialised but never passed. So the second ring reuses indices the first ring already filled, probably overwriting or double-counting them, and cb1 stays untouched. The fix is to pass ref cb1 for all six w1 calls. I keep the index reset, because each ring should count from 0 in its own counter. I still need to check that cb1 is built with a size of at least six. Whatever reads or awards cb0 should also handle cb1 the same way. If it only looks at cb0, the second ring's combo would never pay out.

In wave "4.", cb0 is built as new Combo_In_Wave(_score, EnyCount), while Combo receives indices 0 to 2. The old comment says the size is the constant 1 rather than w0.EnyCount, so EnyCount probably evaluates to 1 there. That would make indices 1 and 2 fall outside the counter. I could size it from w0.EnyCount, but I am not sure that property reports three for _04三向下直行. Using the literal 3 matches the indices actually passed. The risk is that it drifts if the formation changes. A test should kill the three enemies in wave 4 and check that a full combo is awarded without going out of range. It should also kill both rings in the two-ring wave and check that each counter completes on its own.